The task-save handler on the create/edit task page is hard to read. It uses placeholder names such as `result1` and `test`, and it keeps throwaway index locals used only once. It wraps a value that is already a string in `Convert.ToString`, and it builds a `getTaskMaster` object only to overwrite it straight away. This noise makes the create-versus-edit flow harder to follow and review. The handler should be tidied so each name says what it holds. Saving, editing and the move to the attachment page must behave exactly as they do now.

The handler builds a `Taskmaster` from the form fields. For an update it reads the status from `statusId`, indexed by the status picker's `SelectedIndex`. It looks up `Tsid` and `Priorityid` from `Variable.tsIDList` and `Variable.priorityIDList` using the subject and priority pickers' indexes. It then serializes the object and posts it to either `Task_API_Edit` or `Task_API_Create`. The reply string goes into `result1`. A `getTaskMaster` named `test` is created with `new` and then replaced by the result of `JsonConvert.DeserializeObject`. On "success" in the create path, it builds an `UploadImageNewTask` into a local `uit` and pushes it. Nothing here is broken. The trouble is that `result1`, `test`, `index`, `index1` and `status` tell the reader nothing, and the extra steps hide the actual flow.

My plan is to rename rather than restructure. `result1` becomes `responseJson`, because it is the raw JSON the server returned. `test` becomes `savedTask`, because it is the server's view of the task just saved. The single-use index locals are inlined straight into the list lookups. The `new getTaskMaster()` that is immediately overwritten goes, and the variable is declared from the deserialize call. The `uit` local is folded into the `PushAsync` call. I could go further, for example by merging the two nearly identical `PostAsync` branches into one call with a chosen endpoint. That would change how the request is built, though, and I want this pass to be purely cosmetic so it is trivial to review. The same clean-up applies in the sibling pages: `UploadImageNewTask`'s `title1` parameter becomes `title`, and the category page's `result1` and `getCatg_Obj1` get real names. These renames are local or positional, so callers are unaffected.

I need to check each edit for behaviour changes. `entertasktitle.Text` is a string, so `Convert.ToString` resolves to the string overload, which hands back the same value, null included. Dropping the call changes nothing. Inlining `SelectedIndex` keeps evaluation order. An unselected picker still gives -1 and still throws on the list index, just as before. Removing the pre-allocated `getTaskMaster` is harmless because that instance was never read. If deserialization yields null, `savedTask.response` fails in the same place `test.response` did. The constructor arguments to `UploadImageNewTask` stay the same expressions in the same order.

Nothing outside these pages should need to change. The models, endpoints and the serialized property set are untouched, so the JSON sent to the server is identical. The `UploadImageNewTask` constructor keeps its types and order, so its callers still compile. It is still worth searching for any other place that constructs it.

A test should pin down that the serialized `Taskmaster` payload is the same for both create and edit, given fixed picker selections. That covers `Tsid`, `Priorityid`, `Iscompleted` and `Title`. It should also check that a "success" create response leads to pushing the attachment page with the returned `Tid` and `Title`. A non-success response should still fall through to the existing error handling.